The menu code of the gameSystem class does not build. In item use, skill use and the character-select part of the menu, it reaches kill_menu_ret_all, item_dat_tbl, skill_data_tbl and touch_mode through the class name. Those members are not all static, so the compiler rejects these uses. The shared member declarations in the class are also being consolidated, which affects how they can be reached. The menu should build again and behave exactly as before: the same item and skill effects, the same menu closing, and the same sounds on character selection.

The method I am editing is an instance method. It already calls this.world_flg_ride_map_get, this.menu_bup_img_delete, this.ace_shouhi_sp_get and this.snd_req_sub, and it works on the app it receives. Alongside those calls, it names several members through the type. There is gameSystem.kill_menu_ret_all(app) wherever the menu closes, gameSystem.item_dat_tbl for an item's attribute byte and effect code, and gameSystem.skill_data_tbl for the skill type, the two effect codes, the SP column, the targeting column and the percentage column. It also reads gameSystem.touch_mode to decide whether a character change plays KEY_DIR_7 and sets keyAct.

That qualification is the cause of the failure. In C#, TypeName.member works only for static members. In the shop part of the class, item_dat_tbl is declared as a plain private int[][] and touch_mode as a private byte, both instance fields, so gameSystem.item_dat_tbl and gameSystem.touch_mode are errors. Those declarations are being taken out of the shop file as part of consolidating the shared members. Where each one ends up, and whether as static or instance, is something I still need to confirm. I also have to confirm that kill_menu_ret_all and skill_data_tbl are declared once and check their modifiers. Whatever each turns out to be, writing the type name in front ties every caller to the static choice.

I could make these members static so the qualified form compiles. That changes their lifetime and sharing across instances, and it ripples into every other part of the partial class that touches them. It is also more than this file needs. An unqualified name works for both static and instance members from inside an instance method. So I am dropping the gameSystem. prefix at each of these sites, which leaves the declarations free to be whatever the consolidation settles on. I am not adding this. either. The file mixes styles already, and the bare name is enough.

I am not changing other qualified uses in the class. Other parts still write gameSystem.gatya_item_tbl, for example, and that presumably resolves because it is static. I only touch the names that fail here. One edge case is shadowing. If any local or parameter in these blocks were named item_dat_tbl, skill_data_tbl or touch_mode, the bare name would bind to it instead. I need to scan the method's locals before relying on that. The existing locals (itemAttr, effect, skillNo, skillType, effect1, effect2, spCost, healVal, maxHp and the rest) do not collide with these names. The conditions read exactly as before: the item_use_mode check, the KEY_DIR_2 test, touch_mode == 0, the column 3 test, and the column 8 value of 59.

Behaviour should be identical, because only the lookup path changes. The attribute byte still comes from column 0 and the effect code from column 2. For effect 59 the heal is still maxHp times column 7 over 100, recomputed per member, so a max of 1200 at 25 still gives 300. Every closing path still clears the menu, and the item and skill closing paths also delete the bust-up image and reset key_spr_not_draw.

The first check is that the file compiles together with the rest of the partial class, with no duplicate-member errors from the consolidation. After that, a test should pin down a few things. Using an item from the menu should dispatch on the same effect code. A party-wide skill should heal each member by its own percentage for effect 59. Switching characters with touch_mode at 0 should still play the sound and set keyAct. Closing through the jump or scroll-down path should return all menus.